In the phone CTI conference view, a call's destination number sometimes fails to match a participant who does have a matching phone. This happens when an earlier conference contact has no matching phone. The lookup should skip such contacts and keep searching, so the correct participant's channel gets updated.

The lookup walks the DisplayWindow's ConferenceContacts with First. For each contact it calls Phones.FirstOrDefault on phones whose Number contains e.Data.Destination.Number, then reads .Number from the result. When a contact has no such phone, FirstOrDefault returns null, and dereferencing it throws a NullReferenceException in the middle of the First predicate. The surrounding empty catch swallows it, so the search stops at the first non-matching contact. A participant later in the list is never reached, and every ConfChannel stays unchanged. The comment describing this is therefore also misleading.

The smallest fix is a null-conditional on .Number, so a contact without a matching phone just makes the predicate false and First moves on. I'm keeping First, not switching to FirstOrDefault, so that "no match at all" still throws into the existing catch as it does today. I'll reword the comment to say non-matching contacts are passed over. A test should put a non-matching contact before the matching one and check that the second contact's channel is updated. A second test should check that no match at all leaves every channel unchanged.